The TcpSettingsDhcpMode members do not follow one naming convention. One is written No_DHCP, and other translator code uses names such as ClientQueryHostname, ServerMode and Off. Callers should see a single consistent set of names, such as DhcpServer and NoDhcp. The DHCP mode translators need to compile and map the same way against those names.

In this translator the DHCP mode switch goes in both directions. Going out, TcpSettingsDhcpMode.No_DHCP becomes SmartCheckV20181030.DhcpModeType.NO_DHCP. Coming back, NO_DHCP becomes No_DHCP again. The other members already use the Dhcp-prefixed PascalCase style, so DhcpServer and the two client modes stay as they are. Only the no-DHCP case is out of step, so I rename No_DHCP to NoDhcp in both switches. The sibling translator uses ClientQueryHostname, ServerMode and Off. It has to move to DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. Otherwise the enum rename breaks it.

Nothing else in the mapping changes. Undefined values cast to the enum still reach the default branch. Unknown contract modes still throw CommunicationTranslatorException instead of falling back to NO_DHCP. The enum definition and any other references need a look so that nothing still uses the old names. A test should round-trip every enum value through both directions and confirm that an undefined value still throws.